The combat test fixtures build objects differently from how the game loads them. Components added from code keep whatever their constructor leaves, so serialized lists, arrays and nested data can be null where a loaded prefab or scene would have them filled in. On top of that, tests that need no level set up the "Singletons" objects straight into whatever scene is open instead of loading that scene the way the host does. Tests can therefore fail, or pass, for reasons the real game never sees. Objects made by these fixtures should look as if they were loaded, and the "Singletons" scene should be loaded like a real scene.

Today `Arena.Singletons` does two jobs. Tests that need no level call it directly, and it builds the host singletons through `StartScenes.BuildSingletons`, adds a `SurfaceManager` with one `SurfaceData` per `SurfaceID`, the item library and a new game, all into the current scene. `Arena.Level` also hands the same method to `Objects.RegisterScene("Singletons", ...)` as the scene's builder. So a level test gets the singletons through a scene load, but a level-less test gets them by a plain method call, with no scene switch and no frame run afterwards. Lifecycle callbacks that the host relies on probably run in a different order or not at all there.

I will split it. A private `BuildSingletons` keeps the building work, and `Level` registers that as the builder. The public `Singletons` registers the same builder, calls `SceneManager.LoadScene("Singletons")` and runs one `EngineLoop.RunFrame()`, so level-less tests go through the same path as level tests. `Level` cannot keep registering `Singletons` itself: that method would now register and load the scene from inside the builder that the load runs, which re-enters the load.

The second problem is how components come into being. `AddComponent` in tests skips whatever the engine does when it loads serialized data, so fields the inspector would show as empty lists or default structs are probably null. I want a `Filled()` call right after each `AddComponent` that fills serialized fields the way a load would. It has to come before any `Set(...)`. Otherwise the fill could overwrite the damage, speed, controller configuration or `physicsTransform` values the fixture just set, so the chain always reads `AddComponent<T>().Filled().Set(...)`. This covers FX, characters, controllers, projectiles, the sword's `AttackCollision`, brains, lights and the `SurfaceManager`. Where a result is thrown away, as with `AttackCollision`, the call is still needed for its effect on the component.

Prefab creation moves from `EngineLoop.CreatePrefab` to `Objects.Prefab`, next to `Objects.Asset` and `Objects.RegisterScene`, which the fixtures already use. `Brain` passes `null` as the setup today. I will pass an empty lambda instead, because I should not count on the new helper accepting a null setup. That is probably harmless, but it still needs a look. `Arena.Fx` gets the same treatment, and `Sword` keeps adding the `CircleCollider2D` inside the prefab setup.

Other test files build the same way and have to follow. The mine gadget test creates its `AOE`, `Mine` and `MineDispenser` prefabs inline. The Scuba Titan laser helper is built inside a prefab setup. The enemy spawner tests add an `EnemySpawner` to a room object inside the "Arena" builder, which is not a prefab at all but still needs `Filled()`, because a scene loaded from disk would have deserialized it. Anything else still calling `EngineLoop.CreatePrefab` or adding components without `Filled()` needs a search once I am done.

Tests should pin down a few things. A component made through the fixtures has no null serialized collections where a loaded one would have empty ones, and values set after `Filled()` survive. After `Arena.Singletons()`, the active scene is "Singletons" and the `SurfaceManager` and the new game with 10 health and 10 energy are present after the frame. A level test still gets its singletons once, not twice. The existing combat tests should keep passing under the stricter setup, and a failure there would point at a real difference from loaded objects.